The bolt-area formulas in the flange calculation use opaque literals, 0.7853981633974483 and 0.5890486225480862. Nobody can tell they are π/4 and 0.75·π/4 without a comment or a calculator. Express them so the formula reads as the engineering expression it is. The computed values should stay the same.

Today `Area` is computed as 0.7853981633974483 times db squared, which is the gross bolt area π/4·db². In the `dimens_mesa.SelectedIndex==0` branch, `C` uses 0.5890486225480862 times db squared. That is 75 % of the same area, and the only thing that says so is a comment. If either literal is mistyped, nothing catches it. A reviewer checking against the standard also has to reverse-engineer the numbers. Writing them as `Math.PI / 4` and `0.75 * Math.PI / 4` makes the intent self-evident, and the explanatory comment can be shortened.

I could reuse `Area` for `C` as 0.75 * Area. I would rather keep the explicit form here, since `Area` might not be the variable in scope or in use at that point later. The results should be unchanged, or differ only in the last floating-point bit from rounding order. A test should pin `Area` and `C` for a known `db`, for example 16, against π/4·db² and 0.75·π/4·db² within a tight tolerance.